Two problems with data from older or exchanged files. When a file from an earlier version has a Table custom property, its columns are custom properties with their own ids. Looking one of those columns up by id in the custom property collection should find it, just as a top-level property is found. Today that lookup apparently fails.

Separately, an XPDL 2.2 data input or output should name its formal parameter by Id alone, the way the schema's FormalParameterRef element requires. Otherwise exported files do not match XPDL 2.2. Both behaviours need regression tests.

As I understand it, the Guid indexer and Contains on CustomPropertyCollection look only at the collection's own items. A column inside a Table property's TableColumns is never reached, so code that resolves an old file's values by column id gets null. The fix is probably to let the lookup go down into TableColumns. The top-level property must still win for its own id, and an unknown id must still give null rather than throw. The test builds a table with two columns and puts only the table in the collection. It then checks four things: the table is returned for its id, the second column is returned as the same instance for its id, Contains is true for that column, and a fresh Guid gives null. Checking the second column matters, because it catches a search that stops at the first column.

For XPDL 2.2, Xpdl22.DataInputOutput.FormalParameterRef is probably typed as something that serializes with more than an Id, perhaps the whole formal parameter. The schema element is only a reference, so it should map to a type that has just an Id attribute and no content.

I could test this by serializing an instance and comparing XML strings, but that is brittle and depends on the sample data. Instead I'll ask XmlReflectionImporter and XmlSchemaExporter for the schema the serializer would produce. From that schema I find the DataInputOutput complex type and its FormalParameterRef element. I then assert the element's type is a complex type with no particle and exactly one attribute, named Id. That pins the shape of the type, whatever values a test happens to use. It needs System.Xml.Schema and the BackwardCompatibility.CustomProperties namespace in the usings.

Other places that read FormalParameterRef may need adjusting once its type changes, and I still need to check them.